Every caller that writes to the claims database repeats the same begin-transaction, commit, rollback-and-rethrow block by hand, sometimes with its own connection. One shared way to run work atomically is wanted, so the pattern stays consistent and is harder to get wrong.

Today the ClaimsDb helpers give me OpenClaimsConnection, NewCommand and Exec, but no transaction wrapper. So callers like ReverseInsurancePaymentTrans, ValidateReversedLineItem, claim creation and the claim-error rewrite each call cn.BeginTransaction, commit at the end, and in a bare Catch roll back and rethrow. Some open their own connection, others reuse one they already hold. The copies are identical in shape, and a forgotten Rollback or Throw in one of them would go unnoticed.

I want two overloads. One takes an open connection and an action that receives the transaction, for loops that already hold cn. The other opens its own connection with OpenClaimsConnection, disposes it through Using, and hands the action both cn and tx. I keep the behaviour the copies have now: commit only when the work returns, roll back and rethrow the same exception otherwise. A caller that needs a result, like ReverseDistrib's Boolean, assigns it to a captured local. Tests should check that a throwing action leaves no rows written and that the original exception reaches the caller.